When wcv01b imports a product spreadsheet with layout 3 (pcv20c), a row can give cost and price but leave its own markup column (29) empty. The product that gets created should keep the markup worked out from cost and price. Nothing checks this today. If the empty markup column ever overwrites the computed value, products quietly end up with the wrong markup and later pricing depends on it. We need a test that reproduces this import and locks in the expected stored markup.

The import runs as pcv20c in fldout2. It reads a spreadsheet and creates CEPro rows for the company. For a row that has cost and price, the markup in CEProMrgLu is probably derived from those two values. The risk is that the later step reading column 29 sees an empty cell and writes zero or nothing over the derived value. Nothing in the test class covers this path yet. So I only add a test that drives the real procedure end to end and need not touch the import itself.

The test works in an isolated company, 741. It first seeds the group CEGrp and subgroup CESgr (code 1, 'GERAL') that the import probably needs. It then writes a small spreadsheet with GeneXus.Office.ExcelDocumentI. Row 1 has headers. Row 2 has code 741001 as a number, a description, unit "UN", cost "10" in column 7 and price "15" in column 8, the text cells entered as text the way users type them. Column 29 stays empty on purpose. The procedure is called through Db.Call with company 741, what looks like branch 1, an empty string, 2L and the file path. I copy those arguments from how the screen calls it; the exact meaning of 2L is unclear to me.

The assertion reads code and markup together from CEPro and expects "741001/50.00". That pins three things: a product is created, it keeps the spreadsheet code, and the markup equals (15 − 10) / 10 × 100 with two decimals. The cleanup deletes from the dependent tables first (CEProO, CEProC, CEProF), then CEPro, CESgr and CEGrp. It runs before the test and again in finally, together with deleting the temporary file, so a failed run leaves no leftovers for the next one.